Switching the language on a key-mapping entry crashes with a null reference when the slot being re-created has no key content assigned yet. An entry whose first, second or third key is still empty should survive a language change. The empty slot should simply stay empty, while filled slots are rebuilt in the new language as they are now.

The method switches on the target slot. For Slot1, Slot2 or Slot3 it builds a fresh KeyboardMouseSilkObject from the matching source.KeyCodeNContent, passing the new language. The other slots are copied across unchanged. The constructor call dereferences source.KeyCodeNContent.SilkEnum and .SilkType with no check on the object itself. The `?? FUNCTION_KEY.SLOT_INITIALIZED` fallback only handles a null enum inside an existing object. It does nothing when the whole slot object is null, and that is the case that throws.

I'll guard each of the three constructions with a null check on the source slot and yield null when it's empty. This keeps the existing meaning: null means "nothing assigned", and the copied slots already pass null through untouched. The other option, substituting a new object carrying SLOT_INITIALIZED, would quietly turn an empty slot into a populated one and change how the rest of the UI sees it. I'd rather not do that here. Tests should cover three things: a language change on each of Slot1, Slot2 and Slot3 with that slot null returns null without throwing; a populated slot still comes back with the new language; and a slot with a null SilkEnum still gets SLOT_INITIALIZED.